The QR payment string on this invoice printout still calls the decimal rounding helper through the old `LordaRel` class name. That helper is being moved to a new class name across the printing code. This caller should use the new name so the project keeps building, and the amount in the QR code must stay exactly as it is now.

When the QR text is built here, the gross total after discount, `faktura.LicznikFaktury.SumaBruttoPoRabacie`, is rounded to two places with `LordaRel.DecimalRound`. It is then multiplied by 100 and converted with `Convert.ToInt64`. The result is formatted with a resource-supplied format string and put between pipe separators. The only thing wrong is the class name. The rounding helper is probably being renamed to `Zaokraglanie`, and many other QR builders switch over at the same time. If this call keeps the old name, it will no longer resolve.

I only change the qualifier. The argument, the precision of 2, the multiply by 100, the 64-bit conversion and the format string all stay the same. The output should not change at all. I won't add an alias or a wrapper, because every caller is being updated together. Any other file that still uses `LordaRel` needs a search, including the fully qualified `BaseClasses.PriceComputator` form. A test should check that a total like 1234.565 still produces 123457 in the QR string.